The map-source code still refers to the projector as kG.S77 and uses old method names such as RenderTileAsync. That name is unclear. The Oruxmaps SQLite tile reader has to move to the renamed renderer interface kG.IMapRenderer along with the rest of the map sources. It should keep compiling and keep drawing its tiles as it does now.

Today the Oruxmaps tile reader aliases ScreenProjector to kG.S77. It overrides RenderTileAsync on RasterMapSource, calls the base version first, and returns false when the base says the tile is not drawable. The projector type is being renamed to kG.IMapRenderer. The base map-source classes are renaming their members too: RenderTileAsync becomes RenderAsync, ConvertToLatLon becomes ProjectCoordinate, GetGlobeTiles becomes GetTileAreas, HitTestAsync becomes UpdateMarksAsync, and ApplyChanges becomes MarkChanged. Once the base method is RenderAsync, this override no longer compiles because it matches nothing.

So I repoint the using alias to kG.IMapRenderer rather than rewriting every parameter type. I rename the override and its base call to RenderAsync and leave the body alone, so tile drawing and the level-range catch behave as before. I still need to check the rest of this file for calls to any other renamed member. A test should render a tile through the reader. It should draw for a level within MinLevel..MaxLevel, and still return false when the base rejects the tile or the source is hidden.